The front-end market test that counts the chart's drawn bars only recognises near-black pixels as part of a bar. The chart now draws a bar that closed down in red, so those bars go uncounted and the test fails or undercounts. The test should count every drawn bar, dark or red, so that it keeps checking that the chart draws all its bars, the live one included.

Today the test scans pixel columns at the right of the chart's plot, from Top + 80 down to Bottom − 3. For each column it counts pixels whose R, G and B are all under 100. A column with at least 3 such pixels counts as part of a bar, and liDrawn goes up on each move from a non-bar column to a bar column. A red down bar has a high R channel, so it fails that test and is never counted. I could add a second clause for reddish pixels, but then the test depends on the exact red the chart uses. Testing brightness instead, GetBrightness() < 0.6, accepts both near-black and a saturated red.

That threshold has to stay low enough that the plot background and any light gridlines don't count as bar pixels. That holds if the background is white or close to it, which I should confirm. The existing rules stay as they are: the 3-pixel minimum and the rising-edge count still leave out one-price bars drawn as dashes. I also need to rewrite the comment so it describes dark or red bars, and drop the old remark about a live bar getting time for a second price. The test should then show that liDrawn tracks the bar count for both up and down bars.